The document service message contracts, starting with CreateDefaultDocumentEntityFromSuggestionRequest, declare their wrapper and body members under a placeholder vendor XML namespace instead of the product's real Services85 namespace. Clients built against the published contract expect the product namespace, so these messages should use it.

Right now CreateDefaultDocumentEntityFromSuggestionRequest sets WrapperNamespace on its MessageContract and Namespace on the SuggestedDocumentId MessageBodyMember to a vendor-style URI. WCF uses these strings to name the wrapper element and its children on the wire. Any client serializing under the product's Services85 namespace would probably fail to match this wrapper, or the body member would not bind and SuggestedDocumentId would default to 0.

The fix is to put the product's Services85 namespace in both attributes, and to keep the wrapper name, Order = 0 and the field unchanged. The same literal appears in the sibling request and response contracts such as GetSaleDocumentsRequest and GetPublishedDocumentsResponse, and they need the same edit so the whole service stays consistent. A shared constant would be tidier, but every contract already inlines the string, so I am following that pattern. A test should serialize this request and check the wrapper element's namespace and the SuggestedDocumentId element's namespace.